On phones set to a day-first locale, a patient's birth date is saved wrong. The picker shows MM/dd/yyyy, for example "03/04/2020", but saving reads it as 3 April. Saving or editing a patient should store the date as picked, whatever the device locale.

In this fragment, the save path sets Patient.DOB from tvDob.Text using Convert.ToDateTime with no format provider. The edit path does the same for pVm.DOB. Both calls parse with the current culture, while the label text is always month-first. On an en-GB phone, day and month swap, and a date like 03/25/1980 probably fails to parse at all. The existing comment already admits this. The fix is to pass CultureInfo.InvariantCulture, whose short-date order is month-first, in both places. That is a smaller change than rewriting with ParseExact and a fixed format string. Empty text still leaves DOB unset. I also need to update the comment and make sure this file imports System.Globalization. The other fragment has the same parse and gets the same fix. A test should set DefaultThreadCurrentCulture to en-GB, then create a patient with 1980-03-25 and re-save an existing one. It should check that both dates read back unchanged, and it must restore the culture afterwards.